The report code still refers to the old Galmelio-prefixed namespaces and assemblies. Those have been renamed under the Inovar prefix, so the grades Excel export and the other report buttons no longer reference the right libraries. They need to point at the renamed namespaces so the project builds and behaves exactly as before. Downloading and printing the professional-course grades workbook should keep working unchanged.

The grades export class imports GalmelioDestaques, GalmelioServices.EnsinoBasico, GalmelioServices.Profissional, GalmelioDal.DAL and GalmelioProfissionalDAL.DAL. In its send branch it passes GalmelioMais.Core.Shared.DownloadContentType.EXCEL to SendFile, and it passes the same value to the ImprimeRelatorio message it publishes on the Bus. The underlying libraries now live under the Inovar prefix. Every reference must follow, or these names stop resolving. This is a rename only. The workbook bytes from ExportToNewXLSXByteArrayExcel, the "NotasProfissional" file name, the ".xlsx" extension and the _send branching stay as they are.

I could add namespace aliases to avoid touching each fully qualified use. That would still leave the old name in the source and hide the rename, so I would rather replace the names directly. The same substitution has to go through every report button, for example P024, P084b and CT2_profissional. Those classes also use fully qualified service types such as EscolaService and TurmaService. In one of them, LandaRia.Relatorios.Crystal becomes InovarAlunos.Relatorios.Crystal. I should search the rest of the project for any leftover Galmelio references. A test should check that the export still produces an Excel download and a print message with the EXCEL content type.